Importing a Premiere/After Effects project whose sequence runs at exactly 30 or 60 fps fails with the "no frame rate" error, because the importer only recognises 23.98, 24, 25, 29.97, 50 and 59.94. Integer 30 and 60 fps projects should import with their exact rate.

Today the frame-rate mapping in AEImporter compares the tick count read from the project against a fixed set of constants: 25, 29.97, 50, 59.94, 23.98 and 24. Anything else falls through to throwing ErrorNoFrameRate. The exporter on the other side is being changed to round to two decimals and write distinct tick values for 30 and 60 instead of folding them into 29.97 and 59.94. So the importer has to recognise those new values, or our own round trip breaks. The values follow the same 254016000000-ticks-per-second base as the others: 8467200000 for 30 and 4233600000 for 60. I add them next to the existing constants and extend the else-if chain. Matching exact longs is still right here. A tolerance would risk confusing 30 with 29.97.

A test should export at 24, 30 and 60. It should check that the written FrameRate equals 254016000000 divided by the rate, then import the result and assert the project rate comes back unchanged rather than as 23.98, 29.97 or 59.94. Setting the source project to 29.97 before import does not rule out a stale value passing the check, since the import goes into a new Vegas.